Combining marks that fall inside East Asian wide ranges, such as the kana voicing marks, are measured as two columns when they should take zero. Text that uses them is therefore measured too wide, which misaligns terminal output. Marks should count as zero everywhere.

Today the width function first returns 0 for a few zero-width code points. It then checks codePoint >= 0x1100 && IsWide(codePoint) and returns 2 when that holds, and only after that looks up the Unicode category to give zero width to NonSpacingMark, EnclosingMark and Format. Because the wide check comes first, any mark that lies inside a Wide range returns 2 and never reaches the category test. The combining kana voicing marks sit inside the CJK wide blocks, so they hit exactly this case. The lookup order is what is wrong.

I could carve those code points out of the Wide table, but that means hunting for every mark in every wide block by hand, and it breaks again when the table grows. Moving the category test ahead of the wide check fixes all such marks at once. The Rune.IsValid guard still has to run before the category lookup, since new Rune throws on surrogates. Checking the category before the wide test costs a lookup on every valid code point, which seems acceptable. Tests should pin down U+3099 and U+309A at zero, a plain kana or CJK ideograph still at two, an ordinary Latin combining mark at zero, and a surrogate still at one.